The G-layer data makers still take their ID ranges from the framework's shared GameRequestType and GameResponseType constants. That ties project-level data to framework bookkeeping. Each G-layer maker should use its own ID range, so project data and framework data can grow without colliding or breaking each other.

GGameDataMaker currently sets offSet to GameRequestType.GGameMin. It sizes its list as GameRequestType.GGameMax minus that offset. It indexes GCharacterSave, GCharacterUse, MeleeCount and MeleeSceneEnter through GameRequestType. So the G-game data IDs live inside a framework-owned request enum, and any renumbering on either side shifts the other. I am switching the maker to a dedicated G-layer type, GGameDataType, with an off base and a count bound. The same change goes into GGameResponseMaker, which moves to GGameResponseType, and into GCenterResponseMaker, which moves to GCenterResponseType. The framework side gets its own makers keyed by each class's dataID.

The lambdas and the class each slot builds stay the same. Only the index source changes. I still need to check that every value in GGameDataType falls between off and count, and that count is exclusive. Otherwise an index lands outside the array. Any other code that reads these IDs through GameRequestType probably needs a look too. A test should build each registered ID through the maker and check that it returns the matching concrete type. It should also check that the G range does not overlap the framework ranges.